The Music page (MusicWindow) and the music popup each build their own row of shuffle, previous, play, next and repeat controls, with the same cursor, spacing, click handling and accessible name copied line for line. The two copies can drift apart when one is fixed and the other is not. Both should get that row from one shared place, and each screen should keep its current look and behaviour.

Today MusicWindow makes its prev and next glyphs with PlayerArt.Previous() and Next(), sets a hand cursor on the five images and margins of 18/22 on prev and next, and wires clicks to _p?.ToggleShuffle, CycleRepeat, Previous, Next and Toggle. It names _play "Play or pause" and then stacks the glyphs horizontally, centred vertically. MusicPopup does the same, with three differences: it uses the ink variants, it calls _p without the null check, and it centres the row horizontally with its own margin. I plan to move the shared part into a static MusicPopup.Transport that takes the player (nullable), the three stateful images and an ink flag, and returns a plain horizontal panel. Each caller then sets its own alignment and margin.

Keeping the player nullable with p?. matters here because the Music page can have no player, and the glyphs should simply do nothing then. The caller keeps _shuffle, _play and _repeat because it still updates their pictures later, so only prev and next stay internal. A check should confirm that both rows keep the same order, that clicks still call the right player methods, and that the page still uses the non-ink art.